The menu's fade-to-black never shows on screen. fadeValue and the fade plane's alpha field change over time, but the drawn quad stays the same. The same happens with smoke particles, which do not visibly grow or fade. The fade should actually be visible on screen, and the menu tests should check what is drawn, not just the numbers.

Today QuadUtil.setAlphaOnMesh has an empty body. Anything that routes its alpha through it, such as THStaticParticle and by extension the menu's fadePlane, updates a float that never reaches the mesh's vertex colors. For the fade, the menu test only asserts menu.fadeValue and the particle's alpha field, so it passes even though nothing visible changes. I am filling in setAlphaOnMesh so it writes the alpha into every vertex color. A mesh with no colors yet gets white ones sized to vertexCount first. I am also giving THStaticParticle a LateUpdate that pushes scale and alpha onto its cached transform and mesh every frame.

In this file I add a helper to the menu test. It reads the fade plane's MeshFilter mesh colors and asserts there are four of them, one per quad corner. It also asserts each color's alpha is within 0.01 of fadeValue. I call it at the halfway point and again once the fade is complete. That ties the mesh to the fade value at both points, not just to its end state.